Selling package (set) goods can push remaining stock below zero, or lose stock changes, when two orders touch the same goods at the same time. The stock check relies on a count read earlier, and one path writes back a count computed in memory, so a concurrent order can be overwritten or slip past the check. Stock must never go negative. An order that would overdraw it should fail with the existing "数量不足" style error naming the item. Separately, updating a sale record by an Id that does not exist currently crashes and should simply report failure.

In the per-item deduction loop, each component's `Remain_number` is compared with `goodsNum` (item count times `num`) using the value the earlier query loaded. The update then subtracts `goodsNum` from `Remain_number` and `Back_num` for that `Goods_id` with no further condition. Two orders that both loaded the same count can both pass the in-memory check, and both subtractions then land, taking stock below zero. The other overload is worse. It computes `remain_number` in memory from the loaded row and writes that fixed value into both `Remain_number` and `Back_num`, so a concurrent change made between the read and the write is simply lost.

The fix belongs in the database statement itself, not in more reads. For the loop, I keep the early check because it gives a fast, friendly error. I also add `p.Remain_number >= goodsNum` to the update's where clause and look at the affected-row count. If nothing is updated, the stock ran out after the read, so I throw "更新套餐商品沽清数量错误，[name]数量不足". For the sum-based overload, I turn the fixed assignment into a relative one using `change`, which is positive for "+" and negative for "-". The guard `isAdd || p.Remain_number >= -change` only applies to subtraction. When a subtraction updates zero rows, it raises the same "数量不足" message using the first entry's `GoodsName`, and the existing `up < 0` error stays. Locking rows or re-reading inside a retry loop would also work. A conditional update is smaller, though, and the framework's `Update` already returns a row count.

The subtle part is `Back_num`. This overload deliberately sets `Back_num` to the new remaining count rather than shifting it by the same amount, and I keep that meaning. Both columns become `p.Remain_number + change`. MySQL evaluates SET assignments left to right, and a later expression sees the already-assigned column. If `Remain_number` came first, `Back_num` would get the change applied twice. So `Back_num` must be assigned before `Remain_number` in the member initializer. That only holds if the ORM emits SET clauses in initializer order, which is probably true but worth confirming in the generated SQL. I'll note the ordering in the comment so nobody "tidies" it later.

Any updates already issued before a later component throws still stand. Whether callers wrap this in a transaction still needs a look, but that is outside this change. In the record-update method, `FirstOrDefault` returns null for an unknown Id, and the next assignment throws. Returning the preset `result`, which has `IsSuccess = false`, is the obvious behaviour and matches how the method already handles a null or non-positive Id.

Tests should cover several cases. Two concurrent deductions where stock only covers one should leave one order succeeding and the other failing with the item-named "数量不足" message, with stock never below zero. For the sum-based overload, after a "-" and after a "+", `Back_num` should equal the new `Remain_number` and not be off by a second `change`. Concurrent "+" and "-" calls should both be reflected, with no lost update. Finally, updating a nonexistent Id should return `IsSuccess` false without throwing.